Two bugs in this inventory and alchemy code. Forcibly removing an object from a non-empty inventory does nothing unless the call comes from disposal. The alchemy ingredient search for mushrooms never returns the cheapest mushroom it collected. Both lead to objects being left behind or ingredients not found.

RemoveByForce only calls RemoveInternal when bFromDispose is true and the inventory is not empty. A caller asking for a forced removal outside disposal gets a silent no-op, which defeats the point of "by force." I want the only guard to be IsEmpty. I keep passing bFromDispose through to RemoveInternal so that its own handling of the flag stays as it is. I should probably check the existing callers that pass false, since they will now actually remove the object.

In the ingredient lookup, the candidate gmObject is returned at the end only when `any` is set. Otherwise a result comes only from an early return. For mushrooms the loop probably collects the cheapest match without ever returning early, so the search yields null. I want mushrooms to report the collected candidate the same way "Any" does, keyed on ingredientInfo.mIngredientType being Mushroom, and I update the comment to match. Tests should pin down that a non-dispose forced removal empties the slot, that a mushroom request returns the cheapest mushroom, and that other specific types still return null when nothing hits early.